Several hand-written partial block container classes in the FMR5x device model redeclare members such as ModeBlk and the locking state. The string dependency paths that point at these names must keep resolving. Each member should exist once per container, so these blocks build and bind predictably.

DiscreteInputBlockBlockContainerParameter declares a public ModeBlk field in this part of the class. Its comment ties it to the dependency path "$.Parameters.DiscreteInputBlockBlockContainer.ModeBlk". The TRD service info, expert info, service sensor, setup and diagnostic containers do the same with ModeBlk, STD_LockingState_1 and various SB_/SU_/LE_ fields. The other part of each partial class probably already declares these members. That would make the hand-written copies either duplicate definitions or separate fields that nothing ever fills. I still need to confirm this for every name before I delete anything.

I will drop the redundant declarations and their comments. I will not rename them or mark them with new. The dependency paths are plain strings matched by member name. Keeping a single declaration under the same name is what lets those paths resolve. Renaming would break every path that points at the member, including paths from other blocks.

In TRDServiceInfo, the #pragma disable/restore pair is left with nothing between it. That is harmless.

Tests should cover three things. The model must compile. Each container must expose a non-null ModeBlk after initialization. The paths must still find their targets, including the locking-state paths under TRDAdvDiagBlockContainer.